Importing HSA6, HSA9 and KHAYA1 letter sheets from Excel does not produce usable patient letters. Each row should become a letter of that sheet's type on the visit named in its first cell. The letter should carry the referral station given by its station code. For HSA9 it should also carry the ward given by its location name, plus the remark, diagnosis or findings from the row. Reading the letter back by visit and type should show those values. Until then, letters have to be keyed in by hand and the bulk upload is of no use.

Each letter import loop looks up the EMR_Visit by VisitNo and then builds an EMR_PatientLetterView. It queues that object with db.EMR_PatientLetterViews.InsertOnSubmit and fills in the approval fields, remarks and referral data from the Excel cells. The type is the read model for letters. It exposes joined, display-only columns such as ReferralStationName, ReferalStationCode and LocationName, and the import writes the raw spreadsheet strings straight into them. Inserting through a view probably fails or persists nothing useful. Even where it seems to work, the values that matter are not foreign keys, so nothing ties the letter to a station or a ward.

The cause is that the import targets the wrong entity. I will build an EMR_PatientLetter and queue it on db.EMR_PatientLetters in all three places: the HSA6 loop (letter type f965f3ae…), the HSA9 loop (70a90acb…) and the KHAYA1 loop (7d29f1fe…). I will keep the local variable name so the rest of each loop's assignments stay as they are. The fields the loops already set, such as LetterNo from GenerateLetterNo, CreatedBy, ApprovedOn, ApprovalRemark, ProvisionalDiagnosis and ClinicalFindings, need to exist on the table type as well. I will confirm that when compiling, especially for the KHAYA1 helper and transport fields.

The display columns have to become keys. For the referral station I will resolve the code cell against db.EMR_Stations, restricted to Active rows with a matching StationCode, and store the StationID in ReferralStationID. The station-name cell then goes unused. I prefer the code over the name because a code is the more natural identifier, and the view presumably derives both name and code from the ID anyway. For the HSA9 ward I will resolve the location-name cell against Mst_Locations among Active rows and store the LocationID in Ward_HSA6_ID. Locations live in the master data context, so this needs a LINQ_MasterDataContext rather than db. That context is queried read-only, so nothing there needs submitting.

There are a few edge cases. If a code or name matches nothing, FirstOrDefault yields the default. The letter is then saved without a station or ward rather than failing the whole row. Surfacing that as an error is a separate decision. If two active locations share a name, the first match wins. That is acceptable for now, but probably worth a note. The existing EMR_PatientLetter handling later in the loop through db_MA.GetChangeSet() stays untouched.

The view type is no longer used in these loops, and the HSA9 loop creates an extra data context for each row. Both are tolerable. I also need to check whether the HSA2B import shares the same view-insert pattern, since it writes the same family of letters.

A test should cover every sheet. It should create two visits, a referral clinic station and a ward location, then import one row per visit for each sheet and expect an empty result. For each visit it should read each letter back through CheckVisitID and GetPatientLetter. It should then assert the LetterNo prefix and remark for HSA2B, and that HSA6 returns the station code through ReferalStationCode with the provisional diagnosis. For HSA9 it should check the code, the ward ID in Ward_HSA6_ID and the clinical findings, and for KHAYA1 the helper name and return transport. Two visits matter because the check proves each row lands on its own visit.